Several test classes in the SistemaHonorarios test project each carry their own private copy of the same small helper. It runs raw SQL statements against the working database through the program's Graba and asserts each one succeeds. The copies are identical, so a change to how test data gets written has to be made in four or more places, and they can drift apart. I want one shared way for tests to seed the working database, used everywhere, with behaviour and failure messages kept exactly as they are. That way new tests, including this certificates test class, reuse it instead of pasting another copy.

Right now CertificadosTests defines a private static Sql(params string[] Ordenes). It loops over the statements, calls new ClassBaseDatos().Graba on each one, and asserts true, with the statement plus ClassParametros.Mensaje as the message. IvaTests, BaseDatosTests and the workers' test class each have the same method, character for character. The certificates tests use it to fill LibroHonorarios for each year, to add Clientes, Empresas and CORMONET rows, to insert Ivas and RESUIVA rows, and to add a CertificadoHonorarios row from a prior year.

The problem is plain duplication. There is no bug in the helper. It just lives in several places. The natural shared home is Entorno. Every test already calls Entorno.Nuevo() to build a fresh working database, and Entorno.CarpetaDbf for the DBF fixtures. Seeding statements belong next to the setup of that same database. A base class for all test classes is another option, but that would mean changing inheritance across the project for one helper. A static method on Entorno is a smaller step and matches how the tests already reach the environment.

In Entorno I add a public static Sql with the same body, so messages and semantics do not change. The file needs a using for System.Linq, and for System.Data.OleDb, because I am also adding a parameterised Inserta. That helper opens an OleDbConnection on ClassParametros.ConexionDefecto, which gives tests a way to insert values without building SQL literals by hand. The certificates file does not need Inserta yet. For it, the change is mechanical: delete the local Sql and prefix each call with Entorno. This covers the calls inside Libro's nested loop, the Clientes inserts, the Empresas and CORMONET inserts, the Ivas and RESUIVA block, and the CertificadoHonorarios insert. The other test classes get the same treatment. In the workers' class, deleting the method leaves an extra blank line, which is harmless.

There are some edge cases to keep in mind. Sql is params, so calls with a single statement and calls with several must both still bind. String concatenation with Año and Fila inside Libro stays the same. The CORMONET insert formats F(m) with InvariantCulture, and I leave that untouched so decimals do not pick up a comma on a Spanish locale. Because Entorno.Sql is public static and the assembly has test parallelization turned off, sharing it across classes adds no concurrency issue. Each call still makes a new ClassBaseDatos, as before.

I need to check that no test class still calls a bare Sql after its local copy is gone. The compiler will catch that in this project. I should also confirm that none of the removed copies differed, for example in using a different connection. From the removed lines they are all identical.

No new test is needed for behaviour. The existing certificate tests are the check: they should build, and they should pass exactly as before. That includes the one where a 2023 CertificadoHonorarios row must yield empty RecuperaTodo and Resumen results for 2023. A failed seed statement should still report the SQL text and ClassParametros.Mensaje, so a broken fixture is as easy to diagnose as it is today.